The app settings can only give the generic gateway registration page, which takes just the culture. The mobile app needs to open the registration page for one specific gateway, identified by its serial and carrying the app's package name. It also needs to open a page that explains why a registration failed, chosen by a numeric failure reason. Both pages must use the same server and culture handling as the other URLs.

Today NewProductRegistrationUrl builds ServerUrl(options) combined with "GwRegistration", plus a query string that has only the culture. There is no way to name a particular gateway or to send the app id, and nothing points at a failure page. I'll add two methods next to it and declare them on the settings interface too. The first puts the serial in as a path folder under "GwRegistration" and chains AppId(packageName) onto the culture query. The second builds "GwRegistration/Failed/{reason}" with only the culture. I keep using _QueryString() and WebPath.Combine so both match the other URLs in this class.

I concatenate the folder with a plain "/" inside the Combine argument. That assumes the serial contains no slashes or characters that need escaping, so I should probably check which serial formats are possible. Tests should pin down the exact strings produced for a sample serial, package name and reason, including the order of the query parameters.